The logger's public entry points (Info, Warning, Bug, Debug, Trace, Error, Fault and Append) each compute the record's sequence number with their own copy of the same atomic-increment expression. The numbering works, but the rule of "start at 0, one per record, unique even when several threads log at once" is copied eight times and documented nowhere. Any future tweak risks touching some methods and missing others. I want the numbering rule to live in one documented place, with every logging method numbering records exactly as it does now.

Each logging method today does the same three things. It takes a stack frame. It builds a prefix from the frame method's module name and method name. It then enqueues a new LogRecord whose first argument is the cast result of Interlocked.Increment on _sequenceNumber, minus one. Only the LogType differs between them, or the caller-supplied type in Append. The numbering expression is character-for-character identical in all eight places.

There is no behavioural fault to fix here. The problem is that an invariant the log relies on is duplicated and unexplained. Subtracting one after the increment is what makes the first record number 0 rather than 1. A reader has to work that out from the arithmetic. Someone editing one method, for example to drop the subtraction or swap in a plain increment, would silently give one log level a different numbering scheme from the rest. I want one private method, NextSequenceNumber, that returns exactly what the inline expression returns today. It will carry a short summary saying records are numbered from 0 in call order, including when several threads log at once. Every method will call it.

I'm deliberately keeping the scope small. I could also fold the repeated StringBuilder prefix construction into a helper, or route the seven fixed-level methods through Append. But the frame handling depends on how deep the call stack is when the frame is captured. Adding another layer between the public method and that capture could change which method name ends up in the prefix. Only the numbering expression is stack-neutral, so it is the only piece worth extracting now. The helper is called inside the argument list of the LogRecord constructor, just as the old expression was. So the point at which the number is drawn relative to building the message prefix does not move.

On edge cases, the helper keeps the exact arithmetic: an atomic increment, a cast to UInt64, then subtracting one. Uniqueness across threads therefore still comes from Interlocked, as before. The numbers reflect the order in which increments happen, which is not necessarily the order in which EnqueueRecord runs. Two threads can draw 5 and 6 and enqueue them the other way round. That is existing behaviour, and the doc comment's "call order" should be read as the order of drawing the number. Wrap-around on a very long-running logger also behaves as before. I haven't checked the declared type of _sequenceNumber here, and how the cast treats an overflowed value depends on it, so it still needs a look if that ever matters.

Nothing else in the file or its callers has to change. The public signatures stay the same and the helper is private. LogRecord still receives a UInt64 in the same position.

A test should pin down the contract the comment now states. The first record logged on a fresh logger gets sequence number 0, and consecutive calls get consecutive numbers regardless of which level method is used. Logging from several threads concurrently should produce a set of numbers with no duplicates and no gaps, from 0 up to the count minus one. Since the refactor must not change output, the same expectations should hold before and after it.